The video recording setup turns Unity's speaker-mode setting into a channel count using the bare numbers 0 and 2. Readers cannot tell what those numbers mean. The code should state the Raw-to-Stereo fallback plainly so the intent is clear and later edits don't break it. Behaviour must stay exactly the same.

Before starting a recording, the code reads AudioSettings.GetConfiguration() and casts configuration.speakerMode to an int used as the channel count. If that int is 0 it substitutes 2. The comment says 0 is replaced by 2 but not why. In Unity's AudioSpeakerMode enum, 0 is Raw and 2 is Stereo, so the real rule is "treat Raw as Stereo". The magic numbers hide that. I'll compare against (int)AudioSpeakerMode.Raw, assign (int)AudioSpeakerMode.Stereo, and reword the comment to name both modes.

The compiled values stay 0 and 2, so every speaker mode maps to the same channel count as before and nothing downstream changes. I'm not touching the broader assumption that the enum value equals the channel count. That deserves its own look, since modes like Prologic probably don't line up with a real count. A test only needs to confirm that Raw still yields 2 and other modes pass through unchanged.